After a two-pick arena match, pressing the home button on the result screen goes back to the two-pick screen. The footer there comes back without any tab marked, or it does not mark the arena's tab the way it does when the two-pick screen is first opened from the arena page. Players lose the cue for which section they are in. The wanted behaviour: whenever the footer menu is built again for a screen, it marks that screen's tab, and only that tab. A two-pick match test should cover the return through the home button.

In UIManager the footer menu is created by instantiating _footerPrefab under the manager and naming it "_Footer". Nothing after that tells the new footer which screen it belongs to. When a screen is first made, the screen itself probably marks its tab. When the footer is torn down for a battle and made again on the way back, as happens when HomeBtnObj on the result screen returns to TwoPick, nobody marks the tab. The fresh prefab then shows whatever marks it starts with and not the two-pick one.

My fix is to call _Footer.UpdateCurrentIndex(next.ViewScene) right after the footer is instantiated and named. The screen being entered is at hand there as next, so every rebuilt footer takes its tab from the scene it serves. I could instead have each screen mark the footer again when it resumes after a battle. That spreads the duty over every screen and would need the same fix repeated for any screen reached after a rebuild. Putting it at the one place the footer is made covers all of them. UpdateCurrentIndex is probably the same call the screens use on first build, so marking twice on a first build should be harmless. I still need to check that it clears any other marks, because the test will require exactly one.

The test harness needs a way to reach the two-pick screen the way the arena page does: build the UIManager if it is missing, run a LoadTask through Connect, then change the view scene to TwoPick. It also needs a check that TwoPick is the current scene and its fade-in is done, so clicks and footer lookups happen after the transition.

The two-pick match test should open TwoPick for both players before matching, and wait until each footer shows _Footer/_currentMarks3. That step pins the first-build behaviour. After the results are asserted, it should wait for the result-home button, click HomeBtnObj, wait for TwoPick to show, and assert that among _currentMarks0 through _currentMarks6 only _currentMarks3 is present. That last check catches both a missing mark and a stale extra one. Sealed runs do not use the two-pick screen, so both steps stay inside !sealedRun.